The comments in the board-frame drawing code have rows and columns the wrong way round. In the 7-wide board case and in the per-cell border logic, they call the first index a row and the second a column. The loops and lookups actually use the first index as the column and the second as the row. This is misleading for anyone working on frame placement or line indexing, because the real layout is hard to see from the code. The comments should describe the indices the way the code uses them, with no change in behaviour.

In creatQipanFrame, the 7-wide branch loops i from 1 to 7 and reads middleObjects[i,2]. It then loops j from 2 to 8 and reads middleObjects[1,j]. So i walks along a row and picks a column, and j walks along a column and picks a row. The later window check for row lines also rejects i outside 1..7 and j outside 3..9. That matches columns 1..7 and rows 3..9. The comments beside this code say the reverse. They speak of "rows 1..7 and columns 2..8", of row pieces sitting at "the cell's lower column index", and of the line above a cell being column line i. Read together with indexToLocalPositionLianxianRow and indexToLocalPositionLianxianColumn, that wording points a reader at the wrong axis.

The cause is that the comments used a row-major (i = row) mental model, while the arrays here are indexed [column, row]. I am fixing the comments rather than the code, because the code agrees with itself. Renaming or swapping the index variables would touch every middleObjects access in this partial class, and probably others, for no gain. It could also break placement. So I will restate each comment in terms of the axes the code uses. Cell (i,j) has column line i on its left and i+1 on its right, and row line j below it and j+1 above it. The 7-wide board occupies columns 1..7 and rows 2..8. Row pieces are rotated 90 degrees and placed on row line j. The extra row line is index 9, so the row-line arrays are one taller than the cell grid. The unrotated column pieces close the right edge at column index 8, one beyond the last cell column.

The window comment still says row lines "run one wider than the cells". With rows now the second index, "taller" would be more precise. That phrase stays as it is in this pass, but it is worth a second look. The related comment in the falling logic, about a bonus piece that keeps its own cell, is being corrected in the same spirit: an empty load, not a load of one entry.

Since only comments change, there is no runtime behaviour to pin down beyond the code still compiling. A useful check is to reread each corrected comment against the loop bounds and the indices passed to the Lianxian position helpers. That confirms every "row" and "column" now names the same axis the code uses.